The bots misbehave in several unrelated ways. When hideNearMap is off they can still pick cover far from the map centre, or a cover they just rejected. The same cover piles up in nearCover instead of being tried first. Curved shots go off in odd directions. Pass and target re-checks run every frame instead of on their intended interval. A visible last attacker gets replaced as the target. Walls block line of sight at any distance. A removed rock causes errors. The wind dodge in challenge G07 ignores one axis. Each of these should work as intended.

In the cover search, the filter for hideNearMap being off checks coverDistance < 500. That is the best distance found so far, not anything about the candidate, so it says nothing about whether the cover is near the map. On top of that, foundCover is assigned outside that check, so a rejected cover still wins while coverDistance stays unchanged. I'll make the filter look at the cover itself, using cover.transform.position.sqrMagnitude < 500, which means close to the origin. I'll also move the foundCover assignment inside the accepted branch so distance and choice always change together. Afterwards the code does nearCover.Add(foundCover), which can add the same cover more than once and puts it at the end. The comment says it is used on the next pass through the near-cover branch, so I'll remove any existing entry and insert it at index 0. That avoids duplicates and puts it first, assuming that branch reads from the front. That assumption still needs a look.

The curve-shot code builds targetDirection by rotating target.transform.position, a world position, about the world origin and then calling GetDirection on the result. That gives an aim point unrelated to the real target unless the target sits at the origin. What we want is the existing aim direction turned by degreeAngle around Y. So I'll apply the Euler rotation to targetDirection directly, and drop the fresh call to GetDirection.

The two re-evaluation timers are written the wrong way round. The check is Time.time < reEvaluatePass + 0.4f + AIRandom * 0.1f, and that branch sets reEvaluatePass = Time.time. So once it fires it keeps firing every frame, and ShouldPass and FindOpponent run constantly. Flipping both comparisons to > gives the intended throttle. The other checks inside, lastPass + 4f + AIRandom and rightTrigger == 0, stay as they are.

In FindOpponent, when lastHitPlayer passes the visibility check, enemy is set but the function keeps going, so later logic can replace it. Returning right away makes retaliation against the last attacker take priority. In the line-of-sight raycast, && binds tighter than ||. As written, any Wall hit returns false even if the wall is beyond the target. Grouping the Cover and Wall tests inside the distance condition fixes that. Cover still only counts when its PathAvoid has botCover set, and a Cover collider without PathAvoid would still throw, same as now.

For challenge G03, the fallback that moves to challengeG03.rockList[0] when _i > 4 doesn't check that the first rock still exists. I'll add a Unity truthiness check so a destroyed rock is skipped rather than dereferenced. An empty list would still throw on the index, so the code feeding _i probably needs a look. For G07, GetDirection2D's result is stored in a Vector3 and .z is passed as the second dodge axis. Going through the implicit Vector2-to-Vector3 conversion leaves z at zero, so the bot only slides along x. Keeping it as a Vector2 and using .y restores the full direction.

Tests should check several things. Cover selection under hideNearMap false must never return a cover whose position sqrMagnitude is 500 or more. nearCover must hold the chosen cover once, at index 0. A curved shot must stay within degreeAngle of the straight direction. ShouldPass and FindOpponent should run at most once per interval. A visible last attacker must be returned. A wall behind the target must not block sight. The G07 dodge must carry a nonzero second component when the target point differs along z.